The mesh tool tests each reset the player and rebuild the scene by hand, and they mark themselves with the "Engine" collection. Engine-backed tests should get a fresh scene and player state the same way everywhere. That keeps setup from drifting between test classes and keeps test state from leaking from one test to the next.

Right now MeshToolTests carries the [Collection("Engine")] attribute. Its SetUpCube helper starts by calling Player.Reset() and Host.BuildScene() before it positions Camera.main and builds the cube. Every engine test class probably repeats that pair, and Host.Main also calls BuildScene, so the same setup lives in several places. I want MeshToolTests to derive from a shared AppTest base that owns the per-test reset and scene build. I'm assuming it also puts tests into the engine collection, so they don't run in parallel against the static scene. That still needs a check.

If AppTest really does the reset and the build, SetUpCube can start straight at the camera placement. A test should confirm that Camera.main exists when SetUpCube runs, which means the base constructor builds the scene before any test body runs. It should also confirm that push/pull and bevel still pass with no player state carried over from earlier tests. The other engine test classes probably need the same move to AppTest.